Calling Show on the iOS resume block layer while an earlier Remove is still pending can lose the new layer. This happens when the Remove is waiting out its delay or is fading out. The layer just shown gets destroyed. A Show should always leave the layer in place with an opaque black mask, whatever Remove was running before.

Right now Show only makes a new instance when m_instance is null. It then sets the mask, either through a fade or directly to Color.black. A Remove with a delay probably runs as a coroutine on the instance. A Remove with a fade runs DOTween tweens whose completion destroys m_instance.gameObject and clears m_instance. Show does not touch either of these in the non-fade path. So the pending removal still finishes later and destroys the layer that Show just asked for.

My fix is to have Show call StopAllCoroutines on the instance every time. In the non-fade branch it also DOKills the image and the mask before setting the colour. The fade branch already stops any running fade-out. I also want the removal end to destroy its own gameObject rather than m_instance. That way a stale completion cannot reach a fresh instance.

The test should cover both cases. First, a Remove with a 1-second delay interrupted at 0.5s. Second, a fade Remove interrupted at 0.3s. After each, the clone must still exist, and in the fade case the mask must be black.